The FAT32 formatting code is cluttered in ways that make it harder to read and trust. It has redundant casts, the volume-label attribute is written as a bare 8 with a comment explaining what it means, and one comment points to "Line 340", which stops being accurate whenever the file is edited. I'd like this tidied so the code says what it means directly: named values instead of magic numbers, comments that refer to the code rather than to line positions, and no needless casts. The formatted output must stay byte-for-byte identical, because the recorder layout depends on it.

Right now the formatter sets `BPB_NumFATs` with an explicit `(byte)2` and declares `badSectCount` as `var` with a `(uint)0` cast. It writes the root directory's volume-label entry as 11 ASCII bytes followed by `(byte)8`, with a comment saying this is `Attribute.VolumeLabel`. In the branch for volumes under 2929687500 sectors, a comment says only the low 31 bits are scaled and that "Line 340" adds the masked-off part back. None of this is wrong in behaviour, but each of these spots hides intent or will go stale.

The fix is to let the names carry the meaning. I'll write the attribute byte as `(byte)Attribute.VolumeLabel` and drop the explanatory comment, since the enum name now says the same thing. I could keep the literal and improve the comment instead, but the enum already exists and the comment itself names it, so using it directly is the honest choice. For the stale comment, I'll point to the retry below that recomputes the size. I won't swap in a new line number, because that would go stale again. The redundant casts go, and `badSectCount` gets an explicit `uint` type so it matches `badClusCount` beside it.

The main risk is a silent change in the bytes written. The byte cast on the enum has to stay. Without it, the call would not compile, since no `BinaryWriter.Write` overload accepts the enum, and the attribute must remain a single byte at offset 11 so the rest of the 32-byte entry lines up. `Attribute.VolumeLabel` must also actually be 8. Assigning a plain `2` to `BPB_NumFATs` is still a constant that fits the field. The same tidy-up touches other files too: `FileAttributes.Directory` replaces 16, an alias variable goes away, and several `(long)` casts are dropped. Those dropped casts need a check that the operands, such as `CurrentSector` in the raw-disk position math, are already 64-bit, so that removing the cast doesn't let a multiplication overflow in 32 bits.

A test should format an image and compare its boot sector and root directory against the current output byte for byte. In particular it should check that the volume-label entry has 0x08 at offset 11 and that the boot sector records two FATs.